The stats screen's Start method, which builds the list of statistic entries (total game time, shortest normal and hard clearance times, total played times, and the clearance rate), is hard to read. Its locals have meaningless names like array, array2, array3, num, num2, text and text2, so working out which array holds keys, which holds display kinds, and which number is plays versus clears means tracing every use. Please give these variables descriptive names so the code is easy to maintain, with no change to what the screen shows or how values are computed or formatted.

Start pulls GameStatistics from ModuleLocator and builds three parallel arrays of four entries each. The first holds StatType2 values, the second holds localization keys, and the third holds StatsEntryViewModel.EntryKind. It loops over them, reads each stat as a long, and formats it. DateTime kinds go through TimeSpan.FromSeconds(...).ToString() and Integer kinds through plain ToString(). Each result becomes a StatsEntryViewModel with the translated label and goes into EntryItems. After the loop it builds a clearance-rate entry. If TotalPlayedTimes is zero it uses the fixed string "0 (0.0%)". Otherwise it formats TotalClearanceTimes and the percentage to one decimal. It then adds that entry too.

The problem is only the naming. The comment already says the arrays are parallel, but with names like array, array2 and array3 the reader has to line them up by hand. In the rate section, num2 and num3 hide which one is the divisor, and that is exactly where a mix-up would flip the percentage. I'll rename by role. The arrays become statTypes, nameKeys and entryKinds. In the loop, num becomes value, text becomes valueText and item becomes entry. In the rate section, text2 becomes clearanceText, num2 becomes playedTimes, num3 becomes clearanceTimes and item2 becomes clearanceEntry. I considered going further, for example folding the three parallel arrays into one array of tuples or a small record, or pulling the formatting into a helper. That would be a bigger structural change and would need the existing comment reworded. A pure rename keeps the edit mechanical and easy to review, so I'm leaving the shape alone.

Since nothing but identifiers changes, the edge cases have to stay exactly as they are. The zero-plays guard still stops the division from producing NaN. The percentage still uses double division and the "0.0" format. DateTime entries still show raw seconds as a TimeSpan, so 3725 reads 01:02:05. The valueText = null initialisations are redundant because both branches assign it, but I'll keep them so the rename stays a rename. The lowercase value is a local name, not a keyword here, so it compiles fine inside Start.

All the renamed variables are locals inside Start, so nothing outside the method can refer to them. I still need to make sure every use inside the method is updated consistently, especially the indexing on statTypes[i], nameKeys[i] and entryKinds[i], and the $-string interpolation. The two comments describe behaviour rather than variable names, so they can stay as written.

A test should pin the output, not the names. With a stubbed GameStatistics, EntryItems should get five entries in the same order with the same translated labels. A DateTime stat of 3725 should show as 01:02:05. One clear out of four plays should show as "1 (25.0%)". Zero plays should show "0 (0.0%)" and never NaN. If those all match what the method produced before the rename, the change is behaviour-neutral.